The garage trigger reacts to every collider that enters or leaves it, not just the player's car. When traffic or other vehicles drive through, the level timer pauses, the customization button appears, and controls get toggled. Only the player should cause any of this.

Today OnTriggerEnter calls gpManager.LevelTimerDisabled() and shows customizationButton for any collider at all. OnTriggerExit turns the timer back on, activates controls and hides the button, again for any collider. The existing comment already admits that anything entering pauses the timer. So an AI car passing through the garage can freeze or restart the timer and flip the UI even though the player never came near it. I'll wrap both handlers in a check that other is tagged "Player". I'm not filtering by layer or component, because the level loading trigger is getting the same tag-based guard, which keeps the two consistent. The check has to cover both enter and exit. If only enter were guarded, a non-player leaving the zone would still turn the timer on and show controls while the player is parked inside.

The garage test currently sends hits tagged "Vehicle". Those would no longer do anything, so they need to become "Player" hits. The test should still assert that the button shows on enter, and that after exit only ShopControls is active. A further useful test is that a non-player hit leaves the button and the timer untouched.